Several places in the FileSearch code build a throwaway local only to pass it straight on: a string array for the rundll32 launch in ClearMyTracks, ints for SaveUserEntry masks, locals copied into static label arrays, and ToArray copies fed to AddRange. Remove this indirection without changing behaviour.

ClearMyTracks builds a two-element string array holding "rundll32.exe" and the ClearMyTracksByProcess argument with the mask, then indexes it to construct the ProcessStartInfo. The array exists only to be read back at once. Passing both strings straight to the ProcessStartInfo constructor reads more plainly and keeps the same file name, arguments and minimized window style. I am not pulling the command out into a constant or helper, because nothing else seems to share it.

The same cleanup fits elsewhere. In SetLangVars, the local arrays shadow the static gsColLabel and gsFileAttrDesc and are then copied over, so I assign the statics directly. The int locals passed to SaveUserEntry can be inlined. AddRange takes lsTop and lsBottom as they are, with no ToArray copy. The values, and their order in each list, should stay the same. A test should check that ClearMyTracks still starts rundll32.exe with "InetCpl.cpl,ClearMyTracksByProcess " followed by the mask, and that the column and attribute labels load from the locale as before.